The Ricoh SP 3410SF loses its scan count when its web counter page labels the scan row "Scanner". Other Ricoh pages that use "Digitalizar" or "Scan" work fine. The scan count for this model should be read correctly from that page as well.

The Ricoh scan-counter parsing tries the labels with LastIndexOf in a fixed order: Digitalizar, then Scan, then Scanner, then Escáner. A position of 0 counts as not found, the same as -1. "Scan" is a prefix of "Scanner", so on a page whose row says "Scanner" the "Scan" lookup already matches. The code then uses igSearch "scan", and the leftover "ner" probably spoils the text that later gets converted to a number. The "Scanner" branch can never find a usable match when "Scanner" is present. That is why the SP 3410SF ends up without its scan count.

The fix is to swap the middle two steps: try "Scanner" before "Scan", so the whole label gets removed. Pages that only say "Scan" still fall through to the "Scan" branch. "Digitalizar" still comes first, and "Escáner" comes last. The comment describing the order must change to match.

The test reads the SP 3410SF fixture. It checks that the parser picks the RicohSP3410SF statistic class, and that NumberofScans totals 1500.